Some local variable names in the job-alerts page don't match what they hold. The grid's hidden status cell is read into a variable called alertID, and the activation helper's return flag is called bl. Rename them so the code reads truthfully and maintainers aren't misled, with no change in behaviour. This is part of a broader naming cleanup across the JobSeekers pages.

In the row-binding loop, the text of cell 9 goes into a variable called alertID. That cell actually holds the activation flag, and the code compares it against "False" to pick the lock icon. Worse, the `if` still reads row.Cells[9].Text directly, so the misnamed variable is effectively dead. ActivateAlert also takes a real alertID parameter. Having a local with the same name but different content invites confusion. I'll rename the local to status and make the condition use it. The cell is still hidden afterwards, and that call stays where it is. In ActivateAlert, bl becomes result. It is still assigned from whether ExecuteNonQuery reports more than zero rows, and it is still returned after the catch.

Every one of these names is local, so no callers change and no markup is affected. The other JobSeekers pages get similar renames in the same pass. Behaviour must not change: rows whose status is "False" still show /icons/lock.gif. A test or manual check should confirm that icon and that activation still reports success.